The login page misbehaves in several ways. With an empty username or password it shows "Usuario y/o contraseña incorrecto." but still sends the login request with the empty values. If the login call fails partway, nothing is shown: the page can stay busy and the button stays disabled. The "Teléfono" button's visibility depends on the contact URL setting, not the phone setting it actually opens. Empty fields should never reach the server, every failure should show a retry message and restore the page, and the phone button should show only when a phone is configured.

Today the loginButton handler disables the button, sets IsBusy, and calls OnLoginButtonClicked without awaiting it, inside an empty catch. Once that method reaches its first await, any exception escapes the handler's try, so the user gets no message, IsBusy stays true and the button stays disabled. Inside the method, the empty-credentials check calls SetError but does not return, so App.LogInAsync still runs with empty strings. A later catch also calls SetError and then falls through to the code after it instead of stopping. The phone button is a separate slip: IsVisible reads SysVar.GetUrl("ContactUrl"), but the click opens GetUrl("CallPhone"). It can appear with nothing to call, or stay hidden when a phone is configured.

I'll make the handler async and await OnLoginButtonClicked. Its catch will clear IsBusy and call SetError with the generic retry text. The comment on the handler says SetError re-enables the button, so that also brings it back. For that await to work, OnLoginButtonClicked has to return a Task. It is probably async void now and needs checking and changing. In the method, the empty-credentials branch will clear IsBusy, set the error and return before any network call. The inner catch will do the same and return. That way no later step runs after a failed login, and the page is never left busy. The visibility check will read "CallPhone", matching what the click opens.

A test should pin down four things. With an empty username or password, no login request is made, the error text appears and IsBusy is false. Pointing the login URL at an unreachable address makes the retry message appear, with the button usable again and IsBusy false. And the phone button's visibility follows the CallPhone setting.